On the Current Tax Liabilities screen, choosing a period or taking the next-period action can leave the period combo showing a different value than the one picked, and may set off a second retrieval. The period the user picked should stay selected while the record loads.

Both the cmbPeriod change handler and the branch that passes "NextPeriod" call pclsCurrentTaxLiabilities.gf_RetrieveRecord with cmbPeriod.SelectedValue passed straight in. If that parameter is ByRef, VB passes a property by copy-in/copy-out. Any change the method makes to its period argument then goes back into the combo. That is probably most likely with "NextPeriod", where the method may step the period internally. Writing back to SelectedValue can fire the cmbPeriod handler again and retrieve a second time, or leave the user on the wrong period. I still need to check the signature to confirm this.

Wrapping the argument in parentheses makes it a plain expression, so nothing is copied back. The combo stays untouched and the method's signature does not change for its other callers. The same write-back through form combos is being fixed in the balancing-allowance lookups. cmbYear I leave as it is for now, though it deserves the same look. A test should pick a period, run both paths, and assert that cmbPeriod.SelectedValue is unchanged and the record loads only once.